Tests that drive the game with Play.Frames never see a stage finish loading. The loading threads hand their GL work to the main thread, and a bare RunOneFrame never runs that work. Frame-by-frame tests should advance loading the way Game.Run does, so stage tests can complete.

Play.Frames currently just calls game.RunOneFrame in a loop. Game.Run's loop also drains the queue of GL work that background loading threads post to the main thread after each frame, and RunOneFrame does not. So when a VirusStage loads content on another thread, that work waits forever. Its Loading flag probably never clears, and the job tests that wait on Loading in LoadAndStart and in Dispose would spin or stall.

The fix is to reproduce what Run does. After each RunOneFrame I invoke the static Run method on Microsoft.Xna.Framework.Threading. That type isn't public, so I look it up once by reflection from Game's assembly, with both public and non-public static binding flags. A test should confirm that a stage reaches Loading == false within a bounded number of Play.Frames calls.